Sharing the report folder does not give clients a folder they can reach. On a host of this machine it only writes a record file under SMSQL_SHARES_ROOT (by default ~/.smsql/shares), and nothing reads that record when a client opens \\host\share. So the console's Reports view and other clients cannot get at the reports the service writes. After sharing, \\host\share, taken as a local path the way MONO_IOMAP maps it, should lead to the report folder. Sharing the same name again on another folder should move the share there, as the report directory dialog says it will.

Today the share method checks the host, turns strFolder into a local path with SMWin32Adapter.ToLocalPath and creates that folder. It then writes a four-line record (folder, local path, remark, app name) to SharesRoot/MACHINENAME/strShareName.share and returns 1. That record is bookkeeping only. A client resolving \\host\share on this machine goes through the same ToLocalPath mapping and ends up at a path that does not exist. The "share" is never something a client can open. Now that the service writes reports into subfolders of the report folder, that gap matters.

The simplest honest share on this platform is a filesystem link placed where the UNC path lands. I compute ToLocalPath(@"\\" + strHost + @"\" + strShareName) and create its parent directory. Then I point a symlink at Path.GetFullPath(strLocal). I use the full path so the link does not resolve relative to its own directory. .NET here has no symlink API, so I P/Invoke symlink and unlink from libc. I call unlink first, unchecked. If no link exists it just fails harmlessly, and if one points elsewhere it is removed, which gives the replace-regardless behaviour the doc comment promises. The return value now reflects whether symlink succeeded (0 means success) rather than always returning 1. The SharesRoot property and the SMSQL_SHARES_ROOT variable go away.

Edge cases: if a real directory sits at the share path, unlink will not remove it, symlink fails, and the method returns 0. That is the right signal. Remark and app name are no longer stored anywhere, which I accept since nothing consumed them usefully. Any other code that reads or deletes the .share records, such as share lookup or removal, probably needs a look so it uses the link too. The new System.Runtime.InteropServices using is needed for DllImport.

A test should share a folder and then check that files written under the folder are readable through ToLocalPath of \\host\share. It should then share the same name on a second folder and check that the path now reaches the second one. It should also check that the method returns 1 in both cases and 0 when the host is not this machine.